Several game test classes each carry their own copy of two bits of setup. One is the saved values that make a start behave like a returning player: the account is set up and the tutorial is off. The other is the helper that runs typed commands and waits a second after each tap so the panels can slide. Because the copies are separate, a change to what counts as a returning player, or to the tap pacing, has to be made in every file and can easily drift. These should live in one shared place that every test uses.

Right now `EconomyTests` keeps a private static readonly array `Returning` holding `("AccountHasBeenSetup", 1)` and `("1_Tutorial", 0)`. It passes that array to `Game.Start` in nearly every test: the quest, rank-up, shop, special-train, ticker, daily-bonus and town tests, plus the `AtOpenStationCard` helper. `CameraTests` builds the same two pairs inline in its `Play` method. On top of that, the track, save, station-building and train test classes each define an identical private `Play(Player, params string[])` that runs each command and adds `wait 1` after anything starting with `tap `.

None of this is a bug today, because the copies agree. The problem is upkeep. If a returning player later needs another saved key, or the tap wait has to change, every copy has to be found and edited, and missing one gives tests that quietly start in a different state from their neighbours.

`Game` is already the shared entry point every test goes through for `Start`, so it is the natural home for both pieces. I'll move `Play` there as a public static method with the same loop and doc comment. The classes that used their private copy then pull it in with `using static Game`, so their many existing `Play(p, ...)` calls stay unchanged. For the saved values I want one public static on `Game` that everyone references as `Game.Returning`. In `EconomyTests` I'll write the qualified name rather than adding `using static`, since the file already calls `Game.Start` qualified and the two read naturally side by side. `CameraTests` loses its inline array the same way.

A few details need checking. `Start` takes `params (string key, int value)[] saved`, and `EconomyTests`' array was typed `(string, int)[]`. Tuple element names don't affect type identity, so the shared array can carry the names or not and still bind as the params array rather than being wrapped as a single element. It must be a plain array, not an enumerable, for that to hold. A static readonly array is still mutable, and now it is shared across every test class in the `game` collection. I still need to look at whether `Start` only reads the pairs. If it modifies the array, one test could leak into the next. The daily-bonus test starts twice, the second time with `fresh: false` and the same saved values, so passing the same shared instance both times has to behave exactly as the private field did.

Beyond `Game` and the call sites, nothing else should need to change. I should grep for any remaining private `Play` or inline `AccountHasBeenSetup` arrays in other test classes, so none are left behind. If a private `Play` survived in a class that also does `using static Game`, the class's own method would shadow the shared one without complaint, and that is exactly the drift this work is meant to remove.

This is a refactor, so the check is that the existing tests still pass unchanged. The ones that really pin the returning-player setup are those asserting on start-up state, like the quest test expecting "Quest: reach 100 Population" as the first always-shown message, and the camera tests that rely on no tutorial running. The pacing is covered by the track, save, station and train tests, whose taps still need the panels to finish sliding.